Every event handler in the option finder control, and in several other forms and controls, guards its body with a catch filter. That filter reads the native exception pointers straight from the framework's interop marshalling class and hands them to our native-exception filter. We want the whole application to get those pointers through our own error module instead, so that it is handled in one place rather than scattered across dozens of handlers. Native faults must still be caught, logged with their native stack, and reported exactly as they are today.

Each handler in ctlOptionFinder follows the same pattern. The body sits in a Try block, and the Catch is written as "Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeStack)". The filter runs before the stack unwinds, so the pointers it reads still describe the faulting context. FilterNativeException fills sNativeStack and decides whether this handler takes the exception. If it does, LogError records ex, Err.Number, Err.Description, the managed stack trace and the native stack under the "NATIVE EXCEPTION INFO/STACK:" heading. The handlers that follow this pattern include the load code that disposes oIni, the plan row filter toggle, the cancel handler, the grid cell-formatting handlers, the context-menu handlers and the RunFinder call.

The trouble is that every filter depends directly on Marshal.GetExceptionPointers. That framework member is probably the piece we can least rely on as the runtime moves forward. Because each handler names it separately, any change in how we get the pointers means editing every filter in every file. The same call appears in this control, in frmFulcrumList, in ctlNNSettings, and in the equivalency and filter validation form. Some places write it with a leading System. and some without. Some call it with parentheses and some without.

I want a single GetExceptionPointers inside DravoNo.modOTError, next to FilterNativeException, and every filter should call that. I considered leaning on the Imports that already let this file call FilterNativeException unqualified, and writing a bare GetExceptionPointers. That reads nicely, but it could bind ambiguously if the file also imports System.Runtime.InteropServices.Marshal somewhere. So I will write the full DravoNo.modOTError.GetExceptionPointers in each filter. Then the code reads the same in files that qualify modOTError and in files that rely on an import. I am not adding a new helper that wraps the whole Catch clause either. The pointer read has to happen inside the When expression while the faulting frame is still live, and the shape the handlers already use does that correctly.

The new function brings some constraints. It has to be a plain function with no parameters that returns the same pointer type FilterNativeException already accepts, so that each call site changes only the name. It must not throw. An exception raised inside a VB When filter is swallowed and treated as False, which would quietly stop these handlers from logging anything. It also has to be cheap and free of side effects, because it runs on every exception that reaches one of these filters, including ones FilterNativeException goes on to reject. Those rejected exceptions must keep propagating to the caller exactly as they do now. Inside this file the parentheses-free calls will keep working, since VB allows a call to a parameterless function without parentheses.

Beyond this file, every other filter in the solution that names Marshal.GetExceptionPointers needs the same swap. That includes the three other files I know about, and I should search the entire solution for any remaining uses. I should also check that the module exposing FilterNativeException is reachable under the DravoNo namespace from every assembly that uses it. Some of these files probably live in projects that refer to modOTError only through a project reference.

For testing, the key check is that a native fault raised inside one of these handlers still reaches LogError, with a non-empty native stack, through the new pointer source. A managed exception that FilterNativeException rejects should still escape the handler without being logged. A direct test of the new function, called from inside a When filter, should show that it returns a usable non-zero pointer there and never throws.